An s3:// URL added to the External Data list in the map set tree does not stay listed, because the program's file sources do not recognise s3 URLs. Such URLs should be kept as valid entries so users can point at data stored in S3 buckets.

The map set tree model keeps an External Data item only if one of the registered file sources can handle its URL. The EvtaTo s3 loader exists in the EvtaTo assembly, but FileSourceFactory is probably never told to search that assembly for loaders. So the s3 scheme goes unrecognised and the entry drops out of the list. I would rather fix this at startup than special-case "s3://" in the model. In the EvtaTo IoC configuration, next to the other utility registrations, I call FileSourceFactory.AddAssemblyToSearchForLoaders(GetType().Assembly). Any loader in that assembly then becomes available the same way the existing ones are, and nothing about s3 has to be hard-coded.

The test should show that an s3 URL survives AddExternalDataItem and then appears in GetExternalDataItems. It must not contact any S3 server, so the URL only needs to point at a made-up bucket. It runs on the window's thread through window.On. It also removes the item in a finally block, so the shared form's list stays clean for the other tests.